Several methods in the contact/address selection code put a result into a local variable only to return it on the next line. This adds noise without clarity. The goal is to return those values directly, with no change in behaviour, so the methods are quicker to read.

The method that builds the source field fills CreatedSourceField and then casts it to IReadOnlyList<ExpandoObject> into commonRetVal before returning it. The warning check sets message to a null string, copies it into the out parameter warning, and stores message != null in retVal before returning that. Neither local is used again or helps debugging, so both can go. I return the cast expression and the comparison directly. The same cleanup is being applied to similar spots elsewhere, such as TryGetParticipantIdOfKind and CastTo.

Behaviour stays identical. The cast still runs on the same object and can fail in the same way, and warning is still assigned before the return. The warning method still returns false, because message is null. I keep the message local because it still feeds the out parameter. Existing tests only need to confirm that the returned list and the false result with a null warning are unchanged. No new test is needed.